After a restart the settings menu does not reliably reflect what the player last chose. Resolution and quality level should persist across starts, and the volumetric lights should come back matching the saved quality. Today the menu test drives these settings by calling handlers directly, and the test scene's resolution and quality dropdowns are not connected to the menu at all. So nothing checks that changing a dropdown applies the setting, or that a fresh start restores it. I want the dropdowns to behave as in the game, and a test that restarts the engine and confirms the saved state comes back without errors.

Right now the test scene builder in Scenes creates the Resolution and QualityLevel dropdowns but wires no listener to them. Only Language is connected to a menu handler. The settings test sidesteps this by calling menu.ChangeResolution(2) and menu.ChangeQuality(4) directly, so the path a player actually uses, changing the dropdown value, is never exercised. I'll add onValueChanged listeners for menu.ChangeResolution and menu.ChangeQuality. The test can then set Components.resolution.value and Components.qualityLevel.value just as it already does for quality level 1.

Wiring these in exposes an ordering problem in MenuComponents.Start. It clears and refills the dropdowns, then sets their values from SettingsManager.instance. Setting a value raises the change, and the handlers reach the camera's effects, such as the VolumetricLightRenderer and the post-processing profile. Those objects may not have started yet in the same frame. Rather than guard every handler against uninitialized effects, I'll make Start a coroutine that yields one frame before filling the dropdowns, so every object in the scene has started first. The catch is that the menu is no longer fully set up as soon as Menu.instance exists. Scenes.Start therefore also has to wait until MenuComponents.initialized is true, and its summary should say so.

In the test, I'll move the check that turning volumetric lights off disables them to before they are turned on. That way the final state left for the restart is quality 4 with volumetric lights at pref 5 and Full resolution, which is what the restart should reproduce. Before setting the resolution I also switch fullscreen back on with SetFullScreen(Option(0)). The assertion stays at 1280×720 after the dropdown change.

The new tail of the test should pin down four things: Engine.Errors is empty, which catches the premature-effects problem. Then, after Reset() and Scenes.Start(), Screen.width and Screen.height are 1280 and 720. Both QualitySettings.GetQualityLevel() and the dropdown read 4. SettingsManager.instance.volumetricLights is 5, and the renderer found in the scene is at Full resolution. Other tests that call Scenes.Start probably still pass, but they now wait an extra frame, which is worth a look.